Today the catalogue tests drive only a few menu items end to end, for example the Marcas flow. Most catalogue entries under the Almacenes, Productos and Terceros menus are never opened by a test. If one of them stops opening, opens the wrong form, or shows an error when its grid loads its first page, nothing catches it. I want every one of these catalogue items checked: it should open its grid inside the main window and load its first page with the expected leading columns, and no message box should appear.

The test class already has helpers I can build on. MenuPrincipal gives the main window, Abrir opens a menu option and returns the child form, and Caja finds a control by name. ContestadorDeMensajes captures any message box that would otherwise pop up. The Marcas test uses these to add, modify and delete through the menu. There is no broad check that each catalogue option simply opens and loads. Many of these options share the generic catalogue forms, so a broken column mapping or query for any one table would go unnoticed.

The cheapest way to cover them all is a single xUnit Theory with one InlineData row per option. Each row carries the menu option name, the form name I expect (frmCatalogoGenerico, frmCatalogoGenerico1 or frmCatalogoGenerico2), and the header text of the first two grid columns. Checking the form's Name pins down which generic form each option uses. Checking the first two headers of dgvRegistros shows the grid asked for that table's columns and actually bound to them. I only compare the first two so the test does not break when trailing columns change. An empty contestador.Mensajes means the load raised no error dialog. Separate Fact methods would repeat the same body seventeen times, so I prefer the Theory.

One edge case is AlmCatFamilias. Its grid lists the families of the department chosen above it, so with no department in AVI007DEP it may have nothing to filter by and behave differently. Before opening it, I check with Consulta whether any department exists. If none does, I insert a 'GENERAL' department for user 'CAJERO1'. I only do this for that option so the other rows do not depend on extra data.

I dispose the MDI form at the end of each row so windows do not pile up across the theory's cases. The expected header texts, such as ClaveUnidad and Nombre for the SAT units or Lista and Porcentaje for the general percentages, have to match whatever the forms really display. I still need to confirm each one against the catalogue definitions, and confirm that the form names match what Abrir returns. If any option does not open today, this test will expose it, and the fix belongs in that catalogue, not in the expected values.

The test should pin down three things per option: which form opens as a child of the main window, the first two grid column headers, and that no message appears while the first page loads.